In the personal secret files screen, the "new organisations" report heading and the "organisation activity" report heading are swapped. Each title sits on the wrong section. Each report section should carry its own title so players can tell the reports apart.

When the secret reports panel opens, the code sets the four report titles from I18n.Fields. For two of them the keys are crossed. texte_rapportNewOrga gets "rapportActiviteOrgas" and texte_rapportActionsOrgas gets "rapportnewOrgas". A comment even describes the crossing: changing either key moves the other text. That is the bug, not a design. The agents and infiltrated-agents titles are correct and stay as they are.

The fix is to give each field its matching key and drop the misleading comment. I'd rather not rename the translation keys or swap the text objects in the scene, because other code probably relies on those names. A test should open the secret reports through OpenSecretRapportsBureaux. It should then check that texte_rapportNewOrga shows "rapportnewOrgas" and texte_rapportActionsOrgas shows "rapportActiviteOrgas". In the test setup, I18n probably returns the key itself as the text.